Reusing one PatientExport object for several exports gives wrong results. Once an export fails, for example because the patient GUID is not found, every later export on that object still reports failure, even when it succeeds. Each export should report its own outcome.

Inside SavePatientExport, the method sets _filePath and clears _serialNumbersRelatedToPatient before it looks up the patient. It never resets _exportResult, though. When one call leaves that field at Fail, a later call on the same object keeps Fail unless something explicitly sets Success. I plan to reset _exportResult to ExportResults.Success at that same point, next to the other per-call resets. That makes each call start clean, the same way the serial-number set already does. The other option is to create a new PatientExport for every export. The existing test already reuses one object across exports, so reuse is clearly meant to work, and that option would only hide the problem.

To pin this down, I will extend the reuse test. It first exports an unknown Guid.NewGuid() and asserts Fail. Then it exports the first patient and then the second on the same object. The test must still check that the file ends up containing only the second patient, and that this later export no longer carries the earlier Fail. I should still check whether any other code path depends on _exportResult keeping its value from one call to the next.